Grid row and column sizes in the layout code use unclear names: the sizing type `lCo` in namespace `HCJ`, with members `xYr3`, `KYrF` and `tYrE`. Every layout reads as noise. Callers should use descriptive names for star, fit-to-content and fixed sizes, so layouts can be read and maintained.

Today this constructor sets up its grid with a column list holding only `lCo.xYr3` and a row list of `lCo.tYrE(30d, double.MinValue)` followed by `lCo.xYr3`, passed to `CYrC` and `qYrN`. Across the other call sites the pattern is consistent. `xYr3` is the proportional fill size, `KYrF` sizes to content, and `tYrE(value, double.MinValue)` gives a fixed size. So `GridSizing.GridSize` with `Star`, `Fit` and `Fixed` carries the same meaning under readable names. The grid container `WCH.TCU` is becoming `GridDefinitions.GridDefinition` elsewhere in the same sweep.

Here I only swap the `using HCJ` directive for `GridSizing` and rewrite the two array literals. Arguments and ordering stay exactly as they are: one star column, then a 30 fixed row and a star row. This is purely a rename and must not change behaviour. The method names `CYrC` and `qYrN` stay as they are for now. Any remaining `HCJ` or `lCo` references in other files still need a look so the build compiles. Layout tests should confirm the rendered row heights and column widths match what they were before.